Across the Ctl3d button controls, the mouse and check handlers update the shared CE.m_nStatus with bare numbers such as 1, 4 and 16, and in one place with -2 and -5. Readers need comments to know that 4 means mouse-over, 1 means pressed and 16 means checked. The state bits should be written by name in every control, so the flags read clearly and cannot drift apart between controls.

In this button, OnMouseEnter sets bit 0x4 of CE.m_nStatus and starts the mouse-over animation. OnMouseLeave clears only 0x4, so a held press survives the pointer leaving. OnMouseDown sets 0x1 on a left press and OnMouseUp clears it. The other controls do the same with 4 and 1, and the checkable ones also use 16 for checked. One control spells the clears as -5 and -2, which depends on the reader knowing that those equal ~4 and ~1. Nothing is broken, but the meaning lives only in comments, and each file uses its own spelling.

I will express every use through the named StatesMask members STATUS_MOUSEOVER, STATUS_PRESSED and STATUS_CHECKED. I cast each to int, because m_nStatus is an int and the |=, &= and & expressions must keep compiling against it. Clears become ~(int)StatesMask.X, which keeps the other bits exactly as ~4 or -5 did. Changing m_nStatus itself to the enum type would touch the shared CE object and its users, so I leave that for now. The named members must keep the values 1, 4 and 16, since the native engine reads these bits, and I still need to check that before the swap. Every control has to change together. A test should check that a mouse enter, leave, down and up sequence gives the same m_nStatus values as before, that a press held through a leave keeps bit 1, and that Checked sets and clears bits 1 and 16 together.